The stock reports need to say how much of a product, by size and color, a warehouse held at the end of a given day. The warehouse documents cannot answer that today. A goods receipt that did not come from a purchase order has to carry a fake order-line id. An inventory count holds only the expected and counted figures, not the effect of the count. Movements cannot be tagged as coming from a delivery note or a stock change. Deleting a warehouse should not orphan its historical documents. Purchase lines should also say whether they carry a discount, as ticket lines already do.

Today `IncomingDeliveryNoteLine` takes and stores `PurchaseOrderLineId` as a plain `int`. The `AddLine` overload on the note passes it through unchanged. A delivery note received without any purchase order therefore has to invent a value, probably 0. That is indistinguishable from a real reference and breaks any join back to order lines. `InventoryLine` stores `ExpectedStockInSaleUnit` and `ActualStockInSaleUnit`, and every caller works out the effect of a count on its own. `MovementSource` has factories such as `SerialNumberFix`, but none for delivery notes or stock changes. `Warehouse` derives from `Entity<Warehouse>`, so removing one is a hard delete.

The new movement DAO rebuilds stock at a date from the documents. It adds incoming note quantities converted to sale units, and it adds or subtracts stock change lines depending on direction and transfer type. It also adds each inventory line's `DifferenceInSaleUnit`. I want that difference defined once, on the entity, as actual minus expected, so a positive value is stock the count adds and a negative one stock it takes away. I am deliberately not summing `ActualStockInSaleUnit` as an absolute reset. Summing differences keeps the computation additive and lets it compose with the other movement sources in one pass.

I make `PurchaseOrderLineId` an `int?` rather than keeping a sentinel, because null is the honest state for a receipt with no order. This change cascades to the constructor and `AddLine`. The NHibernate mapping for the column probably needs a look so it allows nulls. Callers that read the property as an `int` will no longer compile and must handle null.

I move `Warehouse` onto `LogicalDeletionEntity<Warehouse>`. That base presumably keeps the row and marks it deleted, so delivery notes, stock changes and inventories still resolve their `Warehouse` reference. The mapping and any warehouse listing queries probably need checking so they filter deleted ones where they should. `Warehouse.Null` still has to construct correctly under the new base. I add `IncomingDeliveryNote()` and `StockChange()` to `MovementSource`. This relies on `MovementSourceType` having those members, which I still need to confirm or add. I add `HasCashDiscount` and `HasDiscountRate` to the purchase line class next to `LineAmount`, mirroring `TicketLine`, so exporters can treat both kinds of line alike.

Tests should pin down several things. A line created with a null `purchaseOrderLineId` keeps null. `DifferenceInSaleUnit` is negative when the count is below the expected stock and zero when they match. `HasCashDiscount` and `HasDiscountRate` are false exactly when the value is `0m`. At the DAO level, a document dated on the requested day counts, because the bound is the next day's midnight. An inventory shortfall reduces the total, and a transfer out subtracts. A logically deleted warehouse's documents still appear.